The `create()` factories in the native wrapper classes, `MPDALLidarSink` among them, call the allocation and delete helpers as `GeoEngineCLR.Module1`. That is not where the helper class lives, so these calls do not resolve. The wrappers should bind to the real `Module1` so the factories build again.

Right now `MPDALLidarSink.create()` allocates 8 bytes through `GeoEngineCLR.Module1.AllocateMemory`. It then builds the native sink in place. If construction throws, the finally block returns the block through `GeoEngineCLR.Module1.delete(tmp1, 8)`, guarded by `disposeSuccess2`. The same pattern shows up in the other wrappers with different sizes. `MTXTLidarSource` already uses a bare `Module1` for `Equals`, which suggests the helper class sits at global scope rather than under a `GeoEngineCLR` namespace.

I'll write `global::Module1` and not a bare `Module1`. The explicit alias can't be hijacked by a nested or namespace-level `Module1` that might exist, and it matches the edit I'm making in every sibling wrapper. The byte counts and the null-allocation and throw handling stay as they are. Some sibling classes also need to become `partial`, probably so they can be extended elsewhere, and I still need to check what those other parts contain. A test should check two things: `create()` returns a wrapper, and a throwing constructor frees the block exactly once.